Two scale problems need fixing. Unplugging any unrelated HID device makes the app treat the selected scale as removed, even though it is still attached. Scales that report in kilograms or milligrams are also not converted, although gram, ounce and pound readings work. Both should behave correctly.

OnDeviceRemoved fires for any device removal. It sets deviceConnected to false, logs "Device is removed" and refreshes the device list, without checking which device left. So when a different device goes away while the scale is still plugged in, we drop into the not-connected path. The simplest fix is to return early when selectedDevice is non-null and still reports IsConnected. If there is no selection, or the selected scale really is gone, the existing path runs as before. A test should add a second device, remove it, check that nothing is sent for a while, then check that scale readings keep arriving. It should still get NOT_CONNECTED when the scale itself is removed.

In the unit switch, only Gram feeds GetKgAndGrams on the metric side. Kilogram and Milligram readings probably produce no usable weight today. I will add a Kilogram case that scales value·10^exponent by 1000, and a Milligram case that divides it by 1000. Both then pass the gram weight into the same GetKgAndGrams. Tests should cover a kilogram reading with a negative exponent that splits into kilograms and grams, and a large milligram value that comes out as whole grams.